Each time the shop's colour button is refreshed, a copy of the selected car colour material is made just to read its colour and is then left behind. Repeated refreshes pile up orphaned materials. The refresh should release that copy once its colour has been applied.

UpdateButtonColor loads the material at ItemsData.list[1][up.CarColor].path, passes it through Instantiate to get mat2, and copies mat2.color onto the Image of both GUISwitch objects on buttonShopColor. Nothing references mat2 after that, but Instantiate made a real Material object. It stays alive until something unloads it, which is probably only a scene change or an unused-asset sweep. Calling Destroy(mat2) right after the two colour assignments fixes this. Color is a value type, so the images keep the colour after the copy is gone.

I could skip Instantiate and read the colour straight from the loaded asset, but that changes more than I want here. The same copy-then-discard pattern also shows up in carLoader and trafficArr, and those files get the matching cleanup. A test should call UpdateButtonColor many times and check that the count of live Material instances stays flat. It should also check that both button images still show the selected colour.